When the SSH side closes a channel stream, a caller blocked in Read (or waiting on BeginRead) is never released: the read hangs forever, and reads started after closure also never finish. Reads should end with zero bytes, the normal end-of-stream signal, once the stream is closed, so consumers can finish cleanly instead of deadlocking.

Today CloseCore, reached from ISshStream.SendEof and from Close, only sets the closed flag and calls base.Close(). BeginRead starts readResult and returns it at once, without waiting for data to be supplied. Read is BeginRead followed by a blocking EndRead, so nothing ever completes readResult after closure. A read already pending at that moment waits forever, and so does any read begun later. The fix belongs at the two places a read can meet closure. CloseCore supplies an empty buffer with zero length to readResult, which ends a pending read with zero bytes. BeginRead checks the closed flag right after Start and supplies zero bytes at once. Throwing ObjectDisposedException would break the usual pattern of reading until zero, so end-of-stream is the better answer. I probably need to check how readResult.Supply behaves when no read is pending, since CloseCore calls it unconditionally. The doc comments on Close and Read should mention the new ending. Tests should cover a blocked Read returning 0 after SendEof, and a Read after close returning 0 right away.